CrewFlightService's dependencies sit behind fields with meaningless names such as jjj, jjo and jjl. That makes AssignAsync and the other crew-flight methods hard to read and review, because you cannot tell which one is the save database, the trip service or the economy settings. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In AssignAsync, jjj opens the save context. It is probably the save-database factory, since every CreateDbContextAsync call goes through it. jjo is the trip service: KeepPickAsync, CompleteCrewLegAsync, DecideCrewAsync and SettleCrewAsync all go through it. jjl is the economy options, because its Fuel and Penalties are read and it is passed to TripRules.Accept. TripService is being cleaned up the same way, with nax becoming _saves and nbd becoming _pilots. I'll name these saveFactory, trips and economy. Two of those match the TripService constructor's parameter names, and the code already reads naturally with them. Prefixing them with underscores is the other option, but I'll keep them bare. That probably fits a primary constructor on the other part of this partial class, which needs checking. _game keeps its name.

This is a pure rename, so nothing else should change. That includes the SingleAsync company lookup, the Draft/Confirmed checks and AfterDecisionAsync, which opens its own context. Every partial file of CrewFlightService has to be updated together, because a file left behind stops compiling. That covers the field or constructor declaration and comments that name the old fields, such as the one above the fuel density line. No new test is needed. The existing AssignAsync and landing tests should pass unchanged, and a build of the whole project should show no leftover references.